Test helpers are duplicated across the test classes. Each class has its own copy of the "fail if a command's target is missing" check and its own way of reading a named object's text off the screen, and the copies differ slightly. Some tests call Play.Do directly and never check for a missing target at all. Every command run should fail the test when its target is not in the scene, and reading screen text should work the same everywhere.

Right now Play.Do swaps Console.Out, runs each command through Commands.Run, and returns whatever was printed. It never looks at the output. Each test class wraps it in its own way. SlipTests has a Do that asserts no line starts with "no ", and SectionTests has a Run that does the same. ExportTests mostly calls Play.Do directly and only sometimes checks DoesNotContain "no ". Reading the screen is just as scattered. SlipTests returns every match, while ExportTests and SectionTests's Line return only the first.

I'll put the check inside Play.Do itself, as a multiline regex asserting that no line starts with "no ", so every caller gets it. I'll also add one shared Shown(name) that returns all matching texts as an array. Callers pick .Single() or .First() themselves, so both the multi-object and single-object cases fit one helper. Then I'll delete the local copies and point the tests at Play.Do and Play.Shown. A test should pin down that a command naming a missing object fails.